When a customer pays an invoice by card, the card's security code ends up stored with the payment transaction record. Saved cards on the customer record can also keep it. After a payment or a saved card, that code should not remain anywhere in the database. Payments must still post, settle and apply to the invoice exactly as they do today.

Today MakePayment writes the AR_ACH row with the type, amount, response fields, posted flag and status. The security code from the card info probably flows into Security_Code unchanged, because the save path copies the whole card. The fix I want is to blank that column whenever a transaction or a customer card is saved. I would write an empty string rather than NULL, so the column's behaviour matches Card_Number, which is already stored as '' for cards. Nothing shows that card storage currently depends on a merchant flag such as PCI_Compliant. Still, the card-update test clears that flag, so the blanking should probably hold whatever the merchant setup says. That needs a look in the save code.

In the payment test I will add Security_Code to the CONCAT_WS projection and expect a trailing empty field. CONCAT_WS drops NULL arguments, so the expected trailing "|" only matches an empty string. That pins down the empty-string choice. The existing assertions on the deposit check, batch totals and invoice balances stay as they are, which confirms that posting is unaffected. The stored-card count will also require Security_Code = ''. Saving and re-fetching a bank transaction must not lose its bank either.